The duplicate-PO test seeds every fake sales-document record with empty TRCPONumber and TRCStoreCode fields so the duplicate check can read the field names. That setup is redundant and hides what the test really depends on. The test should rely on the export itself.

Right now DuplicatePurchaseOrderNumberOfTheSameStoreAnswersAnError walks every record the fake server holds for "PRIVARASalesDocument" in Requests.Company. On each JObject it fills TRCPONumber and TRCStoreCode with empty strings where they are missing. The comment gives the reason: the duplicate check reads those field names from the first record. After that the test exports a Purchase Order with NEXTDOCNUMEMPTY and DuplicatePO set to "true", for C100 / PO-9190 with TRCStoreCode ST-9, and expects an error message.

I am removing that seeding loop and keeping the export and the assertion as they are. The test should show that the duplicate check works from the records the scenario already produces, not from fields the test patches in. The risk is that the check still needs those properties on the first record. If it does, the test will fail. That would point at a real gap in the check or in the fixture, and I should probably fix it there rather than keep the seeding in the test. I still need to look at how the check and the fake server decide which fields exist. The test should go on asserting the error for the same PO and store.